The task broker keeps its own copies of the output-encoding rule and the temp-file naming instead of using meedit60's. The two can drift apart: encoding rules may differ, and work files get different names and locations. Make the broker follow the editor's behaviour so both stay consistent.

Right now meedit60 has a private instance WriteEncoding() that maps pEncoding to a BOM-less UTF8Encoding when it is UTF-8 and otherwise returns it as is. It also has a private NewFile(sSource) that resolves the source's directory. The broker duplicates both. Its private WriteEncoding() reads FileEncoding and also treats null as BOM-less UTF-8. Its WorkFile() combines a cached sWorkDir with a random ".mrk" name. I'll make WriteEncoding a static method that takes the encoding as a parameter and adopts the broker's null check. I'll also make both helpers internal static, so the broker can reach them through a using static import. Inheritance or a shared instance would tie the broker to an editor object it doesn't need.

Every call site in meedit60 then passes pEncoding. In the broker, sWorkDir and WorkFile go away, and each call uses NewFile on the relevant path, with sFile as the argument in the coordinate routine. The unused Col helper can go too. I still need to check that NewFile's naming and its fallback for a missing directory suit the broker's many temporary files. Tests should pin down three cases for WriteEncoding: null gives UTF-8 without a BOM, any UTF8Encoding gives UTF-8 without a BOM, and any other encoding comes back unchanged. They should also check that files from NewFile land beside the source.